When a restore arrives over TCP and it targets an AI assistant's backup folder ("AI/<name>"), the result it reports is not marked as an AI operation. The assistant's restore screen waits for an AI-flagged result, so it never sees the restore complete. Restores of AI assistant backups need to be reported as AI operations.

Today the command handler builds its BackupRestoreResult with the last constructor argument, the AI-operation flag, always false. That holds whether the operation is a backup or a restore and whatever the items are. The assistant's restore screen waits for a result flagged as AI, so a restore it starts is never recognised as finished. The item list is already available as arrItems. objUtil.CheckIfAiItemsChecked returns a non-empty string when the items include AI entries, so I can reuse that check. I won't look for some new marker like the set name.

I limit the flag to bRestore, because the comment and the need are only about restores. Backups keep reporting false, which is what they do now. The test should back up a Claude profile folder under AI/Claude, then restore it from a Unicode restore list. It should assert that the restore succeeds, that IsAIOperation is true, and that settings.json comes back with its contents intact.